The player controller in KTPlayer has several defects. Changing the sound effects volume while running stacks another looping footstep source each time instead of adjusting the one already playing. The drag helpers do nothing, so the player never slows or settles. Limit and enemy checks never run each frame. A refused attack still releases the ball immediately. The player should behave and sound as intended.

In the volume handler, when a running clip is playing, the code calls GetAudioSource again with a volume of 0 or 0.04f. Its own comment says this adds a new looping AudioSource component on every call. Repeated volume changes therefore pile up overlapping loops, and the older ones are never silenced. I keep the existing runningSource and set its volume to 0 or 0.04f. IncreaseDrag and DecreaseDrag have empty bodies, so I make them set myRigidBody.drag to 10 and 0. The per-frame update calls Look and RotateOnSlope but not CheckLimits or CheckForEnemies. I add both calls right after those two, assuming those methods already exist in the class.

In the attack method, Invoke("ReleaseBall") sits outside the accepted branch. When an attack is refused, delayTime is negative, so the ball is released with no delay. I move the Invoke inside the branch, next to the GoToIdle coroutine. Tests should check four things. The number of AudioSource components stays the same across repeated volume changes. The running loop's volume follows the setting. Drag toggles between 10 and 0. A refused attack never calls ReleaseBall.